When looking up the vehicle for an infringement's place entry, the wrong vehicle is picked. If several events after the infringement start name a vehicle, the earliest one is skipped and a later one is returned. The first vehicle-bearing event after the start should be used.

In GetEventWithVehicle, the backward loop walks from startIndex down towards index 1. It updates startIndex only after checking whether the event is at or before infriStartTimeUTC. So when it breaks, startIndex points at the earliest event that is still after the start. The forward scan that follows begins right after startIndex, which means that event is never considered. Take events at 06:00, 07:00, 08:00 and 09:00, with vehicles only at 08:00 and 09:00 and a start of 07:30. The 09:00 event is returned instead of the 08:00 one.

Rather than change where the forward scan begins, I'm assigning startIndex = i before the break test. startIndex then holds the last event at or before the start, and "start right after it" lands on the first event after it. The loop bound and the check on the initial event stay as they are. I'll also update the comment.

The test builds that four-event collection with Index 3. It invokes the method through reflection, since it and DrivePeriodValues are non-public. It asserts that events[2] is returned.